The detail and photo actions in these controllers are hard to read because their local variables have meaningless or misspelled names. Examples are `firsordefault`, `dac`, `dbl`, `arr`, `luGu`, `obj` and `rpi`. Some results are also loaded into a throwaway variable and then copied into the real one. This pattern repeats across several controllers, so every review of the caching and view-count logic starts with working out what each name means. The locals should have names that describe what they hold, and the redundant copies should go. What each action does, caches, counts and renders must stay exactly the same.

In the news detail action, the "News" cache is read first. On a miss, the stories are loaded through `Task.Run`, using an explicit generic argument and a hand-built `Func` wrapper. The result goes into `dac` and is then copied into `newsList`. The list is cached for 27 hours only when it is non-empty. The matching item by id and language code is held in `firsordefault`. That item drives `UpdateView`, the in-memory `View` bump, the re-cache and the ViewBag metadata. The full article is then fetched into `dbl` and passed to `View`. The photo action reuses the name `dac` for the photo list, even though it holds a different type from the `dac` in the news action.

Nothing here is broken. The names are the whole problem. `firsordefault` describes the LINQ call, not the story it holds. `dac` and `dbl` say nothing, and the same short name meaning two different things in neighbouring actions invites mistakes. The temporary-then-assign step adds a line that a reader has to check for side effects, only to find there are none. The same pattern shows up in the sibling controllers, with names like `arr`, `luGu`, `obj` and `rpi`, so I want to rename them all together for consistency.

I'll assign the awaited result straight into `newsList` and let the compiler infer the `Task.Run` type from a plain lambda. The lambda returns a `List`, not a `Task`, so the overload should resolve to the `Func<TResult>` form. The explicit wrapper adds nothing. For the cached match I'll use `news`. For the database-loaded article I'll use `newsDetail`, because it is distinct from the cached copy and may differ from it. In the photo action, `dac` becomes `photos`. I'm deliberately keeping the explicit generic argument on the remaining `Task.Run` calls. I'm also keeping the separate `CacheItemPolicy` construction in the photo action. Folding those into an object initializer, as the news path already does, would be a style change beyond renaming, and I want this step to be mechanical so it is easy to review.

The risks are mostly about scope and capture. Each new name must not collide with another local or parameter in the same method. `news`, `story` and `model` are generic enough that I need to check each enclosing method before I settle on them. Where a lambda captures the renamed variable, for example `UpdateView(story.Id)` inside `Task.Run` in one of the other controllers, the captured variable has to be the same one that later feeds the ViewBag. Otherwise the count and the metadata could come from different objects. The strings built for `ViewBag.url`, `Image`, `Title`, `Decription` and `Keyword` must keep the same parts in the same order. The misspelled `Decription` is a ViewBag key that views probably read, so I leave it alone.

The other controllers get the same treatment. In the AngleSaid action, `arr` folds into `Data` and `firsordefault` becomes `story`. There, `luGu`, which only wraps `story` in a `Task.Run`, becomes `model`. In the story action, `rpi` becomes `policy` and the cached match becomes `cachedStory`. In the listing path, the counted item becomes `viewedStory` and the later lookup becomes `story`. There are probably further occurrences elsewhere in the project, which I will search for by name.

A test should confirm that behaviour is identical. On a cache miss with an empty load, nothing is stored under "News" or "Photo". With a match, `UpdateView` is called once with the id, and the cached item's `View` goes up by one. The ViewBag url, image, title, description and keyword are built from that item. The model passed to the view is still the article loaded by id and language code. A non-positive id still redirects to Home/Index with the session culture. The photo page should still list at most `DefaultPageSize` active photos in category 6 in the session language, newest first.